The customer/registry lookup builds an invalid SQL WHERE clause when the first identifier is unset or has a blank value but the second or third one has a value. The clause then starts with "OR", for example "WHERE OR ...", and the query fails. Users who search only by the second or third identifier get an error instead of results. This happens in both the low-precision "like" search and the exact-match search. The search should work with any combination of filled identifiers and join only the conditions that are actually present.

Right now, when the code builds the duplicate/lookup query, it appends up to three conditions into commandJoins after " WHERE ". The first identifier's condition has no prefix. The second and third always start with a literal "OR". This is only correct if identifier 1 produced a condition. Each condition is guarded on its own: the identifier must not be TipoIdentificativoAnagrafica.Nessuno and the value must not be blank. So identifier 1 can easily be skipped while 2 or 3 is kept. The text then begins with "OR", and SQL Server rejects it. The same flaw appears in both branches of ModalitaRicercaAnagrafica: Bassa with "like", and the other branch with "=".

The smallest fix is to decide the prefix at the moment each condition is appended. I check commandJoins.Length: if it is still empty, this condition comes first and gets no "OR". Otherwise it gets "OR ". This works because commandJoins receives only these conditions at this point. The separate commandText builder holds the "WHERE" keyword. I considered gathering the conditions into a list and joining them with " OR ". That would be cleaner, but it reshapes more code than needed. It would also have to keep the trailing-space convention and the existing guard further down that skips the query when no identifier is usable. I add a short comment explaining why the OR is conditional, so nobody later goes back to a hard-coded prefix.

Edge cases to test, in both precision modes: only identifier 2 set, only identifier 3 set, 2 and 3 set with 1 missing, and all three set. The last one must still produce "a OR b OR c". I would also check that having no identifiers still takes the existing no-query path. The parameters @ValoreCampo1..3 are probably added elsewhere. It is worth checking that an unused parameter causes no harm.